The test for a walking creature that stops when eaten and walks again never exercises what a player actually does. It disables the kill-slot flag and calls Die and Reset on the creature directly. The test should instead drive real input: walk up, aim at the creature, eat it, go back to a checkpoint. It should confirm that the player gains energy, that the creature stops while its linked slot is dead, and that it resumes walking after the checkpoint restore.

Today CreatureWalksStopsWhenEatenAndWalksAgain sets canKillSlot to false on the creature's Link. It then calls Edible.Die() and Edible.Reset() directly and checks z positions against fixed values of -7 and -6. None of that goes through selection, the eat key, energy, or the checkpoint system, so the path a player uses is untested. I'll script it with Play.Run instead. First wait 3 seconds, walk forward with "w", then turn with "mousex=-3.65" so the player at about (0, -13.2) faces the creature near (-12, -4.7). Then assert that selectedObject is "Creature" and press "e". After eating, energy should rise by 0.3 within 0.005.

Because the creature has been moving, I'll record its position at the moment it is eaten rather than hardcoding z. After a second, the position must be unchanged and the linked tri slot must report isDead(). GoToPreviousCheckpoint() should revive the slot, and one more second should move z up by about 1. I'm also raising the creature and its target from y 0.5 to y 1 in the scene setup, probably so the aim ray hits it. The "mousey" input is no longer needed, so I'll drop it from Hold and its summary. The test still ends by checking that Host.exceptionCount is 0.